Two monster scripts share the same "pick a random reset point" logic, but the monster1 script names its random value `lunRan` while the monster script calls it `randResetlocationX`. The turn-toward-DiveLeft code in monster1 uses opaque names like `nowPol1`, `nowPol2` and `nofPo3`. An int random call also carries a needless cast. This makes the scripts hard to read and compare side by side. Tidy the naming in both scripts without changing how the monsters behave.

In monster1, when `ccFire == 2`, an integer `Random.Range(1, 4)` picks 1, 2 or 3. The matching branch moves the monster to `resetpo1`, `resetpo2` or `resetpo3`, sets `ccFire` to 3 and records `positiony`. The monster script does the same thing under a different variable name. I'll give the local the same name, `randResetlocation`, in both files, so the shared logic is easy to spot and diff. Merging the three near-identical branches into an array lookup is tempting. It would be a behavioural refactor, though, and I want this pass to be renames only. In the suction section, monster1 takes the z and x offsets to `DiveLeft` and feeds them to `Mathf.Atan2(x, z)` in degrees as a Y rotation. Naming them `z`, `x` and `angle` makes the argument order, x first and then z, plain to see, and that order is what makes the monster face DiveLeft.

In `ccFireRe`, `Random.Range(-1, 1)` already resolves to the int overload and returns -1 or 0. The `(int)` cast adds nothing, and it could mislead a reader into thinking a float overload is in play. I'll drop it. The integer literals still pick the int overload, so the result stays the same. Nothing here should change at runtime. Any check should confirm three things: a reset still lands on one of the three points, the rotation still turns toward DiveLeft, and `rightleft` only ever takes -1 or 0.